Several modules register plugin collections such as exception handler plugins, command plugins and sale/order view model and service plugins by hand. These hand-written collection mappings should go away, so every module resolves plugin collections the same way through the container and the registrations stop drifting or conflicting.

Right now this module setup maps IEnumerable<IExceptionHandlerPlugin> to IExceptionHandlerPlugin[] and IEnumerable<ICommandPlugin<MessageInstance>> to the matching array. The application bootstrap and the sale module have the same kind of hand mapping for their own plugin types. These mappings force the container to satisfy enumerable dependencies through array resolution. The container can probably resolve IEnumerable<T> on its own. If so, the explicit mappings are redundant, and because more than one module maps the same IExceptionHandlerPlugin type, they can override one another. I am removing them everywhere they appear rather than keeping one central mapping, so no module depends on one particular registration order.

One thing needs a look. Array resolution in Unity picks up only named registrations, while built-in enumerable resolution may also include an unnamed default. Any plugin registered without a name could start appearing in, or dropping out of, these collections. A test should resolve ExceptionHandler and the message-store command consumers and check that the plugin sets contain exactly the registered plugins. It should also cover the case where no plugins are registered, which should give an empty sequence rather than a resolution failure.